The customization camera doesn't compile. It uses a camera, view positions and rotations, a current view status, a default pose, a viewing-ball flag and a moving flag, but declares none of them. It also calls a raycast re-enable on the customization screen statically, which fails. It should build and work as the scene setup expects.

Right now CustomizationCamera is a partial class whose Start and movement code refer to camera, currentStatus, _moving and probably the various view poses, but none of these are declared. At the end of a move it also calls PlayerCustomization.ActivateRaycasts() as if it were static. PlayerCustomization is now getting a static Instance, set in Awake, along with its VIEWSTATUS enum. So the fix is to declare the fields here: a public Camera (marked new, because it hides the inherited camera member), public Vector3 position and rotation pairs for the equip, skin, ball, boot and back views, and private fields for currentStatus, the default pose, viewingBall and _moving. The call then goes through PlayerCustomization.Instance.

Making ActivateRaycasts static would be the other route, but it probably needs per-instance state such as Buttonez, so the instance route is the better fit. One edge case: Instance is assigned in Awake, so it should be set before the camera's coroutine finishes, as long as the customization object exists in the scene. A test should move the camera to a view and check that it lands on the target pose, that raycasts come back on, and that _moving is false afterwards.